In the spirit-charm selection panels (divine weapon and wing), the symbol table entry is looked up for every charm, even the ones the loop then skips. In the wing panel a null entry throws before its null check runs. Only charms actually shown should be looked up, and a null entry should be skipped cleanly.

In ShenBingLingFuSelectPanelView the loop over showItemLs calls GetPanelLogic.GetSymbolDB with showItemLs[i].dataItem.mTypeID at the very top of each pass. Only after that does it check whether the charm is the one already in selectPos and continue. The lookup for that skipped charm is wasted. If its type has no symbol entry, it could probably fail for a row that is never drawn. WingLingFuSelectPanelView has the same order, and it is worse there. GetSymbolDB dereferences dataList[i].dataItem before the "temData == null" guard. So a null entry throws instead of being skipped.

The fix I want is to move the lookup below the skip checks in the divine weapon panel and below the null check in the wing panel, and read it from the local that was already taken (tmpLianLingItemData and temData). This does not touch the guards themselves. The index handling stays as it is: skipped entries still use up i, and their pooled child stays hidden. A test should check two things. A null entry in the wing panel, or the charm at selectPos in the divine weapon panel, should never reach GetSymbolDB. The other rows should be built exactly as before.